The smash state crashes in two situations. Entering it with a character type that has no sound map data throws. Being attacked during a smash with any parameter that is not a Minion throws an InvalidCastException. Both should be handled without throwing: skip the jump sound, and pass non-Minion attacks to the base handling.

On entry, NewCharacterStateControlSmash fetches the CharacterSoundMapData for the owner's character type. It then calls GetSoundName("SpecialJump") on the result with no null check. A character type without sound data therefore throws a null reference on entry, and the comment there says other states do guard this. I'll wrap the PlayEffect call in a null check. A missing sound map then means no jump sound, while the jumpdown animation still plays. OnInputBeAttacked has a related problem. It casts param straight to Minion, so any non-null parameter of another type throws InvalidCastException before the existing minion != null check ever runs.

For the handler, I'll switch to an `as` cast. A Minion still returns early, and anything else falls through to the base handling, as the comment intends. I'll also drop the comment text that describes the old exceptions. A test should enter the state with a character type that has no sound data and confirm nothing throws. It should also send a non-Minion parameter and confirm it goes to the base handling, while a Minion parameter is still ignored.